The Simulator enums LibraryEvents, WakeSources, PWR_ISR_TYPES and pm_pwr_event each carry a pile of alias names for the same values. Each library picks different ones, which makes code hard to read and search. Every library should use the single canonical name for each value.

Today this library registers its serial wake sources as WakeSources.Serial0 and WakeSources.Serial1, chosen by config bits 0 and 1. It also treats LibraryEvents.Stop as the signal to cancel its worker. Those names are aliases of PM_SER0, PM_SER1 and EV_STOP, and other libraries reach the same values through Button/Cable, Usart0/Usart1, Disconnect, SimulationStopping and so on. The aliases are being dropped from the Simulator enums, so this file has to move to the canonical names or it no longer builds. I could keep a few aliases for compatibility, but then the mixed naming never goes away, and the shared enum would keep collecting new synonyms.

Because each alias equals its canonical value, behaviour here does not change. Bit 0 still maps to serial port 0, bit 1 still maps to port 1, and the stop handling still cancels first. The other libraries and the power window need the same rename. It is probably worth a search across the project for any remaining alias use. The compiler is the main check, plus a test confirming that the two config bits mark PM_SER0 and PM_SER1 as available.